The AuditaNET Core business-layer code still pulls in namespaces from the Facturacion logic assemblies (Enums, EntityObjects, FT, Global, BusinessLayer). Because of this, AuditaNET Core cannot build on its own and stays tied to the invoicing libraries. This file should depend only on CoreFoundation, Guardata and AuditaNET's own namespaces. Its behaviour must not change.

This business-layer class lives in LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer. It imports five LORVAVEX.MINETRA.Logic.Facturacion namespaces next to the CoreFoundation eBook, Common, Config and CrossCutting imports and the Guardata imports. As long as those imports stay, the project has to keep its reference to the Facturacion logic assemblies. The goal is to drop that reference, so every Facturacion import has to go. Probably none of their types are still used in this file. I need to check that before deleting them, because if one type is still in use I have to move it to a local type instead of keeping the import. The other imports stay exactly as they are.

The same cleanup runs through sibling files. Stale usings for Logic.Satelites, CFDi, ZENVORIO, DocumentosIsabi and AuditaNET Core.Common come out of those files. Where AuditaNET still needs shapes it used to get from outside, small local types such as the ComercioExterior and Pagos SATInfo classes and UIMensaje are added. The test is that the project compiles without the Facturacion references and that this file's methods behave the same as before.